Opening a tag from an article goes wrong when the tag title contains characters such as '&'. The title is cut off at that point and the rest is read as another query parameter, so the tag page shows the wrong title. Tapping a tag should bring up the tag page with its full title, whatever characters it contains. The same tag navigation also exists in a view model and should behave the same way. In the article view, the plain-text paragraphs should use the Roboto Light font, and the embedded HTML's 16:9 aspect rule should take effect.

The tag tap handler builds the Shell route by pasting TagTitle straight into the query string after TagId. The existing comment admits it is not escaped. A title with '&' ends the parameter early, and '=', '?' or '#' can cause similar trouble, so TagPage gets a shortened or garbled title. The shared view model builds the same route, with its own comment warning that '&' would split the query. So I fix both places together: the route here uses nameof(TagPage) and the other uses the literal "TagPage". Escaping only the title value is the narrowest fix. TagId is numeric and stays as it is. I use System.Net.WebUtility.UrlEncode in both places so they encode the same way, and I rely on Shell decoding query values before it assigns them to the page.

The encoder choice has a detail worth checking. UrlEncode turns spaces into '+'. I need to confirm that the receiving side turns them back into spaces, because many tag titles contain spaces. The encoding also changes non-ASCII characters such as the umlaut in "Elektromobilität". Those have to come back intact, since the tests already navigate with that title. Other places that build TagPage routes probably need a look too, so they all escape the same way.

While I am in this view, I also fix two smaller things. The labels set FontFamily to the literal string "{StaticResource RobotoLight}". In C# that is not a markup extension, just text, so no font by that name is found and the labels fall back to the default. Looking up the resource in code would also work. A plain family name is simpler, but I still need to check that "RobotoLight" is registered as an alias or resolves on each platform. The change covers the four label sites, one of which has white text. In the HTML header, the rule "padding-top: 56.25 %" has a space before the percent sign. That makes the value invalid, so browsers drop the declaration and the 16:9 box gets no height from it. Removing the space makes the rule apply.

A test should open TagPage through the tap path with a title containing '&' and a space, then assert that the page receives exactly that title and that TagId is unaffected. Another case should cover an umlaut title. The font and CSS fixes are visual and hard to check headless. At most, a test could assert the label's FontFamily value.